The comparison helpers in EnumUtil can only be called as EnumUtil.Compare(value, expected). This makes condition checks on enum-typed objects clumsy to read. Callers should be able to invoke these comparisons directly on the object being tested, and existing static-style calls should keep working.

EnumUtil is an ordinary non-static class that holds static helpers. One overload, Compare<T>(object arg1, T value2), returns false when the runtime types differ and otherwise compares the values. The other, Compare<T>(object arg1), just casts arg1 to T. Every caller has to route through the class name. I want these to read as value.Compare(SomeEnum.X). The natural route is to make them extension methods on object by marking the first parameter with this. C# only allows that inside a static, non-generic class, so EnumUtil itself has to become static. That should be harmless as long as nothing instantiates or derives from it, though I still need to check that.

Extending object puts Compare on every type wherever Jalrovik.Driver.Core.Helpers is imported. That is broad, and it could clash with any existing instance method named Compare. Instance methods win overload resolution, so such a clash would quietly leave the extension unused. I'll look for that. Existing calls of the form EnumUtil.Compare(...) stay valid. Call sites elsewhere are probably updated to the new form. A null arg1 still throws from GetType, which the extension form doesn't change. Tests should check that both call forms give identical results, including false on a type mismatch.